Renaming a folder from the editor does not work. When folders are being listed, picking one for rename does not fill in its full name the way a file's name is filled in, and saving treats the entry as a file, so the folder never gets renamed. Folders should be renamable as a whole name, without any extension.

Right now the edit-area setup fills txtEdit and txtFileExt only in the branch that handles a file, splitting the name with Path.GetExtension. A folder falls through with nothing loaded. The save path always builds a System.IO.FileInfo from dirTextBox.Text plus the separator from StringTable.TextEntry120() plus txtExisting.Text, then calls MoveTo, which is the file API. For a directory entry, such as one named "a.b", that is the wrong call. I could keep one code path and split folder names on the dot too. But a folder like "a.b" would then show as "a" with ".b", and the user would end up editing an extension that folders do not have.

So in the folder case I put the whole item name into txtEdit and set txtFileExt to StringTable.TextEntry1(), which is probably the empty or default value. At save time, when folderRadioButton is checked, I use Directory.Move with the same source and destination paths as before, still appending newExtension. I need to check how newExtension is worked out, so that a folder does not pick up something unexpected. The test should rename the folder "a.b" to "c", check that the editor shows "a.b", and confirm that "c" exists as a directory while "b.md" is left untouched.